The main form builds its "Procedure Headers" tab with a fully namespace-qualified control type, unlike the surrounding setup code. This is noisy, inconsistent, and harder to read. The wanted outcome is tidier, consistent code with exactly the same tabs and behaviour.

The form setup creates each tab's control, docks it with DockStyle.Fill, wraps it in a TabPage, and adds it. The ProcedureHeaders control is the odd one out: it is constructed as GarvaTo.Sql.ScriptsGenerator.Controls.ProcedureHeaders. I want a plain new ProcedureHeaders(), matching how the other controls probably read. This is part of a wider tidy-up alongside renaming a local called Type and dropping a redundant second GetIdentity lookup elsewhere.

For the short name to compile, the file needs a using directive for GarvaTo.Sql.ScriptsGenerator.Controls. The other tab controls probably already rely on one, but I still need to confirm it. I also need to confirm that ProcedureHeaders does not clash with a member of that name in scope here. The field sits on MainForm.TabControls, so it probably resolves to the type, but I'll check that it builds. Nothing else changes. A smoke check should confirm that the form still shows a "Procedure Headers" tab containing the docked control.